The tree-walking and collection helpers in the ML namespace are hard to read. The recursive Remove extension names its parameter and locals `sm`, `matchedSm` and `smx`, which look like they come from a specific domain type even though the method is generic over T. The logical and visual child collectors also re-cast `parent` after already holding it as a checked DependencyObject. Behaviour should stay exactly the same; the code should just read clearly.

The generic `Remove<T>` on `ObservableCollection<T>` finds the first element that `Equals` the argument and removes it. If nothing matches, it walks each element type's collection-typed properties via reflection and recurses into any nested `ObservableCollection<T>`. The names `sm`, `matchedSm` and `smx` suggest one concrete type, which is misleading for a generic method. I'll rename them to `item`, `matchedItem` and `element`, and update the summary comment so it says "item". Callers pass the argument positionally as an extension method, so the parameter rename probably breaks nothing. Still, any call site using a named argument `sm:` would need a look.

In `FindLogicalChildren` and the visual equivalent, the code already casts `parent` to `dep` and null-checks it. It then adds `parent as DependencyObject`, a second identical cast. Adding `dep` instead is equivalent, because `as` gives the same reference, and it keeps one source of truth. I'm leaving the rest of both walkers alone.

I'm not touching the existing logic while doing this. The `matchedItem != null` check and the `FirstOrDefault` behaviour stay as they are, along with the reflection loop and the recursion. Changing them would turn a readability cleanup into a behaviour change. The existing tests, if any, should still pass unchanged. A test worth having removes an item from a top-level collection and one from a nested collection, and checks that only the first match goes. A second test checks that the tree walkers still include the root object itself in the result list.